The GPU video story effect runner no longer builds against the current shared GPU surface and kernel-pass APIs and helper names. I want it compiling again without changing render output, especially how the shader window start and end are kept within 0 to 1.

In this file, the per-layer shader constants build the window start and end from "shaderWindowStartNormalized" and "shaderWindowEndNormalized". These fall back to the layer's StartOffsetNormalized and EndOffsetNormalized and pass through Clamp01. The other partials of GpuVideoStoryEffectRunner are moving every Clamp01 call to Clamp01Video, probably because the unqualified name now clashes with or no longer resolves to a usable helper. Those same partials are also moving to the renamed surface and pass APIs: ownsGpuFrame, Bgra8/Rgba8, and the heroFx* pass arguments. I'll follow the same rename here so the whole partial class resolves one helper, rather than adding a local shim or a qualified call that would fork behaviour between partials.

I still need to confirm that Clamp01Video clamps to [0,1] exactly like the old helper, and check how both treat NaN. The intensity weight keeps its own Math.Clamp to 0..4, and the flags are unclamped, so neither is affected. A test should cover three things: window values below 0 and above 1 come out as 0 and 1, in-range values pass through unchanged, and missing parameters fall back to the layer offsets.